The data access class for reserved accounts and sub-accounts (予約科目・補助) still declares its transaction behaviour and row-lock hint with the framework's older vocabulary. Sibling data access classes are being moved to the current, consolidated set of transaction modes and lock hints. This class should follow, so it builds against that vocabulary and behaves like its siblings. Its selects, counts, inserts and deletes should take part in the normal transaction handling. Locked reads should still put the lock in the right place for SQL Server and for PostgreSQL. The query text and the results must not change.

Every public method in this class carries `TransactionSupport(TransactionMode.Mandatory)` alongside its `MethodException` attribute. The locking `Select` asks `DatabaseFactory` for a hint built from `QueryLockHint.UpdLock`, and it asks twice. The SQL Server hint goes right after `gateway.SelectPhrase`, before the conditions. The PostgreSQL hint is appended last, after ORDER BY, as the inline comment says it must be. The three-argument `Select` overload just forwards with `withUpdlock` set to false.

The sibling classes are being moved onto one set of names: `DALabel`, `DAInTranName` and `DAEInvoiceRegistration`. Their scattered transaction modes (`Auto`, `Requires`, the misspelled `Requried`) all become `TransactionMode.Required`. `UpdLock` becomes `QueryLockHint.ForUpdate`, and session and verb attributes are normalized as well. I'm treating `Mandatory` and `UpdLock` here as the same kind of leftover from the older vocabulary. If the framework no longer offers them, this file probably stops compiling once the framework and its callers move over. Either way it would drift from the convention everyone else now follows, so it should use the same two names.

I'm mapping to `Required` rather than looking for a closer "must already be in a transaction" equivalent, because the siblings settle on a single mode. Keeping one odd class would undo the point of the cleanup. This does change meaning, though. `Mandatory` conventionally refuses a call that has no ambient transaction, while `Required` joins an existing one or starts one. A caller that used to fail fast without a transaction would now run inside a fresh one. Before relying on this I still need to check how the framework's interception treats `Required` and whether any caller depended on that refusal. I expect the business components that call these methods already open a transaction, in which case the runtime behaviour is the same.

The lock hint is a plain rename to `QueryLockHint.ForUpdate` on both dialect paths. Where the hint is placed stays exactly as it is: SQL Server before the WHERE clause, PostgreSQL as the very last append after ORDER BY. That second rule is easy to break, and the inline comment depends on it, so I'm leaving the positions and comments alone. I'm also not touching the `MethodException` verbs or the class-level attributes in this file. Its verbs are already `Select`, `Insert`, `Delete` and `Update`, the same ones the siblings are normalized to.

The class has several stubs that only throw `NotImplementedException("使っていません。")`: `SelectCount`, `Insert` and `Update`. Changing their attributes does nothing at runtime, but I'll update them anyway so that no stale mode is left in the file. `BatchInsert` keeps its rule that a null or empty input returns a new empty list. `Delete`, `DeleteRefKmkReserveKmkHojo`, `DeleteRefHojoReserveKmkHojo` and `SelectContainMasterCount` keep their bodies and only get the new mode. Other files in the project probably still use the old names too, and they need the same sweep.

A test should pin down the SQL that `Select` builds. With `withUpdlock` true, the SQL Server hint should appear right after the select phrase and the PostgreSQL lock clause should appear after ORDER BY. With `withUpdlock` false, or through the three-argument overload, neither should appear. For the same condition, the generated text should match what the old hint produced, so the rename is shown to be purely nominal. A second check should call the methods with and without an ambient transaction and record how they behave now that they use `Required`.